The grid code leans on bare numbers. The drop-speed lookup is capped at a literal 4. Spawns use a literal 0 for the normal spawn kind. A reward cell counts as a bomb when it equals 1. The reversed index for up and right drops is written as 5-n-1, even though the grid already has its own row and column counts. This makes the code hard to read, and it would quietly break if the grid size or these values changed. Every one of these should go through a named value, with gameplay left exactly as it is.

In Update the code clamps game.drop_frames to the range 0 to 4 and uses the result to index DROP_SPEED. SpawnRandomBlocks and SpawnSpecialBlock both pass a bare 0 as the spawn argument. The reward loop turns reward_cells[c,r] == 1 into "bomb, else cross". DestroyAllMatchedCellsDir mirrors the index for DIR_UP and DIR_RIGHT with 5-n-1. The loops elsewhere in the file already use MAX_ROWS and MAX_COLUMNS, so the 5 here is just a stale copy of the grid size.

I want each literal to name what it means, not to change behaviour. So the drop cap, the normal spawn kind and the bomb reward value each need a named value that holds exactly what the literal holds now: 4, 0 and 1. The bomb comparison has to cast the reward enum member to int, because reward_cells stores ints. For the mirrored index I use MAX_ROWS-n-1 for the up case, since it calls the row destroyer. I use MAX_COLUMNS-n-1 for the right case, since it calls the column destroyer. A single shared "5" would be wrong if the grid were ever not square.

The same cleanup has to reach the save and load code, the swipe handling, the UI and the audio cue indices. Those probably carry the same kinds of literals, and I'll check each one. A test on the current grid should confirm several things. DIR_UP with n=0 clears the last row. DIR_RIGHT with n=0 clears the last column. A reward cell with the bomb value spawns CellType.BOMB, and any other non-negative value spawns CROSS. Drop speed stops rising after the capped frame count, and DROP_SPEED has at least cap+1 entries.